The continent map's border drawing calls two methods on the continent data that share the opaque name `mft`. One overload takes a single index and returns the faction that owns a faction border. The other takes an (x, y) cell and reports whether that cell counts as guild-held territory. Because both have the same meaningless name, the drawing code is hard to read and easy to misuse. Each should get a name that says what it answers. The border rendering must look exactly as it does now.

In ContinentMapControl, the faction-border pass loops over `ccv.FactionBorders`. It compares `PlayerState.Current.Faction` with `ccv.mft(i)` to pick the friend or enemy start colour. The guild-border pass walks the `mfr` grid and calls `ccv.mft(x, y)` for the cell itself and for its four neighbours. It draws a segment on every side where the neighbour fails the test, which traces the outline of each region. Someone reading this cannot tell that one overload returns a faction and the other a yes/no ownership answer. The existing comment even has to name `mft` to explain the outline logic.

I am renaming both overloads on the continent data type rather than adding wrappers inside this control. Wrappers would leave the confusing name in place for every other caller. The single-index overload becomes GetBorderFaction and the two-argument one becomes IsGuildHeld. The comment about neighbours gets updated so it refers to the new name. Other files are getting the same treatment in this pass, such as `GetPlayerGifts`, `GetItem` and `FindDeal`, so this fits the ongoing clean-up.

This is a rename only. No comparisons, offsets or colour choices change. The neighbour probes still pass coordinates like x - 1 and y + 1, which can fall outside the grid. Whatever bounds handling the method has today must carry over unchanged. Any other callers of either overload need updating, and I still need to search the project for them. A rendering test should confirm that the same faction and guild border segments and colours come out for a fixed continent layout, including cells on the grid edges.